Python-style slice deletion and negative end bounds on the wrapped AmortizationTransaction list remove the wrong items. Deleting with step -1 removes a range starting at start rather than ending there. Positive-step deletion skips elements. A negative end resolves one past where it should. Slice results should match Python semantics.

In the deletion path, a step of -1 currently calls RemoveRange(start, length). That removes items from start upward, but a reverse slice walks downward from start. The block that should go is the `length` items ending at start, so its first index is start - length + 1. For other steps the loop advances i by step after each RemoveAt. Every removal shifts later items down by one, so a positive step has to advance by step - 1. A negative step walks toward lower indices, which the removals do not disturb, so it keeps step. With step 1 the index stays fixed, and that is correct. The existing comment claims the index advances by step, which is wrong.

In the end normalization, a negative end currently gets Count + 1 added, so with Count 5 an end of -1 becomes 5. Python gives Count + end, which is 4. I'll drop the + 1 and fix the comment to match. The later clamp to Count stays as it is. Tests should cover deleting [4:1:-1], deleting [::2] and [1::3] on a five-item list, and slicing with end -1, and compare each result against Python.